The streaming and rendering tests in this test class each carry an identical copy of the per-job status check. That check says RtspOverHttp is supported only without HTTPS and the secure jobs only with it, and every supported job must succeed. Because the rule lives in two places, a change to which jobs run under which transport has to be made twice and can drift between the copies. I want one shared definition of this expectation that both theories use, with no change to what they assert.

Right now the VideoStreamingTestSuite theory and the VideoRenderingTestSuite theory each walk Plain, then "RtspOverHttp", then Secure. For each job name they work out whether it should be supported for the given useHttps value. RtspOverHttp is supported when HTTPS is off. Names in Secure are supported only when HTTPS is on. Everything else is always supported. They then assert that the job's status is Success or NotSupported to match, and put the job's log in the failure message. The two loops are character-for-character the same, so this is pure duplication.

I'll pull the loop into a private static helper that takes the results list and the useHttps flag, and call it from both theories. It goes next to Run, with a short summary comment stating the rule so it's readable without parsing the ternary. I'm keeping the boolean expression and the message exactly as they are, because this should not change behaviour. The order of Plain, RtspOverHttp, Secure stays the same, so the first failing job reported for a given run is unchanged. The parameter type is List<AbsTestResult>, and I still need to confirm that matches what Run returns and what the Result extension accepts.

The suite-specific checks stay inline in each theory after the helper call. For streaming, that's the frame-rate message in RtspsOverHttps or RtspOverHttp and the state-machine message in RtspOverTcp. For rendering, it's the PNG file check. No other file needs to change. The tests cover this themselves: both theories, with useHttps false and true, should pass and fail exactly as before. Any future job added to Plain or Secure then gets the rule in both suites at once.